The "always mode" checkbox in the mode window gets out of step with the saved setting. After the window has been opened more than once, one click can flip the setting several times, or leave it opposite to the checkbox. The stored setting should always match what the checkbox shows.

Today OpenForm sets CheckboxmodeSelector.isOn from Player.AlwaysMode and then adds OnModeSetValueChanged to onValueChanged every time the form opens. The handler ignores the bool it receives and just inverts Settings.User.AlwaysMode. Because listeners pile up with each open, one click runs the handler once per open, so the setting toggles an unknown number of times. Inverting also goes wrong whenever the checkbox's state and the stored value start out different. The initial isOn assignment comes before any subscription on the first open, but on later opens it can probably fire the listeners already attached.

I'll have the handler assign value directly, so the setting follows the checkbox no matter how many times it runs. I'll also remove the listener before adding it in OpenForm, so only one subscription ever exists. The isOn assignment still sits above the remove. On reopen it can probably still reach the old listener, but writing the value is idempotent, so that does no harm. It still needs a look whether Player.AlwaysMode and Settings.User.AlwaysMode are the same source, since the checkbox reads from one and writes to the other. A test should open the form several times, toggle once, and check that the setting equals the checkbox state.